In the two Excel export routines, the local variable that holds the index of the field-name header row is called `cellLength`. It is neither a cell nor a length: it is the row where the header row goes, and data rows sit one row below it. The name misleads anyone reading or changing the row layout, and the comments around it already have to explain what it really means. Give it a name that says what it holds. Generated workbooks must stay exactly as they are: same rows, same merged regions, same contents.

Both export methods set up a local integer, `cellLength`, before the record loop. The first method sets it to 2, because row 0 carries the title cells and row 1 the counts line that gets merged across the header columns. The second method starts it at 0 and changes it to 1 when `HeaderText` is not empty, because then row 0 is taken by a merged title. In both methods the value goes into `sheet.CreateRow(cellLength)` for the field-name header row. It also goes into `r % RowPerSheet + cellLength + 1` for each data row. So the variable is purely a row index for the header, and the name `cellLength` suggests a width or a count of cells. That is the whole problem: a naming mismatch that makes the offset arithmetic harder to follow.

I'm renaming it to `headerRow` in both methods. It is the smallest change that makes the meaning clear. I thought about adding a separate "first data row" variable, since the data-row formula adds 1 to the header index. That would change the structure and add a second value that has to stay in sync. The `+ 1` already reads naturally as "one below the header" once the name is right. The existing comments describe the 0 and 1 cases and the empty-records case in terms of header placement. They already fit the new name and need no change.

Each method holds the variable as a local, so nothing outside these method bodies refers to it and no callers change. I need to catch every use in each method. That means the declaration, the header `CreateRow` call and the data-row `CreateRow` call. In the second method it also means the assignment to 1 inside the `HeaderText` branch. Missing any one of these would fail to compile rather than break quietly, so a build checks that the rename is complete.

Behaviour must stay identical. A test should export a small record set through each method, with and without `HeaderText` for the second one. It should check that the header row sits at index 2 in the first method. In the second it should be at 0 or 1, and the first record in the row just below. If there is a test that crosses the `RowPerSheet` boundary, it should also confirm that a new sheet starts its data right after its own header row.